The week planner form and several sibling forms are declared against types that do not fit what they actually use. The project list is typed as a project collection although it holds result-area records, and command routing takes a contact-like parameter and calls routing entry points with inconsistent names. The forms need to be typed and wired against the proper command and record types so they build and route commands consistently.

Today WeekPlannerForm keeps `_projects` as a ProjectCollection built from MainDatabase with a null second argument. It then adds a sort and refreshes, and each SearchContext made afterwards takes it. Its RouteFormCommand override takes a ProjectContact2 and calls `commandHandlers.RouteCommand`, falling back to the base wizard routing when nothing handles the command. Sibling forms show the same mismatch: one calls a router method named `a`, and others implement an interface that does not match their role. The command argument should really be a CommandInfo, the router's entry point should be Handle, and the list of projects is really a ResultAreaRecordSet.

I am retyping the field and its construction to ResultAreaRecordSet with the same arguments, sort and Refresh. I expect AddSort and Refresh to exist there, but that needs a check. The override signature becomes CommandInfo, and the call becomes Handle. The rule that this form's handlers go first and the base only sees unhandled commands stays as it is. The base WizardForm signature and every other override have to move in step, including the other forms and the TimeChartPickerControl. Uses of `_projects` further down, such as the SearchContext construction, still need a look. A test should confirm that unhandled commands still reach the base router and that the project list loads sorted.